The table/text-box code and several chart classes call shared math helpers whose names are single letters (a, b, c, g) with many overloads: c means clamp with three arguments and modulo with two, a covers index checks, swapping, array length and dictionary lookup. Reading a call like `MathUtil.b(5.0, MathUtil.c(angle, 180.0), 175.0)` means looking up the helper every time, and overloads are easy to mix up. The helpers should have names that say what they do at every call site, with no change at all in how tables, cells, styles or text widths behave.

In this file the helpers are used in a few places. The cell-span code clamps width and height to between 1 and the remaining columns or rows through the three-argument `c`. `insertRow` and `insertCol` clamp the insert position to between 0 and the current count the same way. `GetInheritedStyle` uses `a(array, index)` to check that `styleCol` and `styleRow` are valid indexes before reading `colStyles` and `rowStyles`. The width logic tests whether the text angle, taken mod 180 by the two-argument `c`, lies between 5 and 175. The problem is readability: `c` means two unrelated things depending on how many arguments it gets, and `a` is overloaded even more widely in other files, for swapping, array length and dictionary lookup.

I am giving each meaning its own descriptive name: `Clamp`, `Mod`, `IsBetween`, `IsValidIndex`, plus `Swap`, `ArrayLength`, `Round` and `lookupValue` for call sites elsewhere. I prefer this to adding comments or wrapper methods next to the old names. Separate names stop overload resolution from quietly choosing a different meaning, and once the single-letter names go away the compiler reports every caller I missed. The same rename has to be applied to every caller in the other chart, tree-map and base-chart files, and to the helper class itself. Argument order stays exactly as it is (low, value, high for the range helpers), because that is where a mistake would creep in.

Nothing should behave differently. Tests should pin down that spans wider or taller than the table are cut back to the remaining size, and that spans below 1 become 1. They should cover out-of-range positions passed to `insertRow` and `insertCol`, and `styleCol` or `styleRow` of -1 or past the end giving no inherited style. The width path should be checked at angles just inside and just outside the 5–175 band after the mod, including negative angles, since the sign handling of `Mod` probably matters there.